The NITF standard data segment view model collection rejects a list whenever any entry's Type carries leading or trailing whitespace. It trims the first entry's Type but compares every entry's Type untrimmed. Padded Type strings are common in fixed-width NITF fields, so legitimate, homogeneous lists get refused with an ArgumentException. Types should be compared with surrounding whitespace ignored on both sides.

The constructor of NITFStdDataSegmentViewModelCollection stores the trimmed Type of the first entry in m_type. It then loops over the list and checks each entry with m_type.CompareTo(aVMType), where aVMType is the raw Type. So an entry whose Type is "FOO " fails against "FOO". This includes the first entry itself, which gets compared to its own trimmed form. Any padding therefore invalidates the whole list, and the constructor throws ArgumentException. The fix is to trim aVMType at the comparison. The null check on aVMType already runs before the comparison, so calling Trim is fine there. I would rather not drop the trim on m_type. That would keep rejecting mixed padding and would change the value the collection exposes as its type.

The case-sensitive, culture-sensitive CompareTo stays as it is, and only whitespace is normalised. Entries are still added as the original objects, not modified. The comment in the loop and the summary doc both describe the old strict behaviour, so they need rewording to say every trimmed Type must equal the first trimmed Type. Tests should pin down three cases. A list whose Types differ only by surrounding whitespace is accepted. A list with genuinely different Types, or with a null entry or a null Type, still throws. A padded first entry alone no longer causes rejection.